When an item effect is deactivated on a unit that doesn't meet the effect's constraints, the unit's satisfaction level still drops by the activation bonus. That bonus was never granted, so the unit ends up below where it started. Deactivation should only remove a bonus that activation actually gave.

Right now `Activate` adds `satisfactionLevelBonusOnActivation` only when `CanApplyTo(character)` passes, but `Deactivate` only bails out on a null character. It always subtracts the bonus, then clamps `CurrentDefPoints` and `CurrentDeaths`. So for any unit that fails the constraints, a deactivate drains satisfaction that was never added. I'll put the same `CanApplyTo` check in `Deactivate` so the two stay symmetric. That's simpler than tracking per-unit whether a bonus was applied. The catch is that the check now runs at deactivation time, not activation time. If a unit's eligibility changes in between, the result can still be off. A unit that qualified and no longer does keeps its bonus, and one that becomes eligible loses a bonus it never got. With this fix the early return also skips the clamps for ineligible units. That should be fine, because nothing else in this method changes those values.

A test should activate and then deactivate on an ineligible unit and check satisfaction is unchanged. It should run the same pair on an eligible unit and check satisfaction returns to its starting value. It should also cover a null character.